The MStab forms plugin no longer builds against the restructured stability libraries. The shared stability types now live under the Quarovan.WTIStability namespace, and several enum members were renamed. The inward macrostability mechanism, the successful calculation result and the lowest impact level all have new names. The plugin still uses the old names everywhere. It needs to compile again and behave exactly as before. That means restricting the mechanisms to inward macrostability, enabling result commands after a successful or stored calculation, and resetting the default zone safety factor to the no-value marker.

Today the plugin imports Quarovan.Stability and refers to `Mechanism.Stability`, both when it limits `MechanismSupport.Mechanisms` at start-up and when it sets `Soil.Mechanisms` later. It treats a run as finished by comparing `Project.Result` with `CalculationResult.Succeeded`. That value is used in three places: when a project with a stored `SlidingModel` is loaded, in the "GetResult" enablement check, and in the zone check that requires `SafetyZones.Count > 0`. `GetImpact` returns `Impact.Simple` for every property. The default zone safety factor is read from an unqualified `Constants.NoValueSafetyFactory`.

The stability types have moved into Quarovan.WTIStability, so none of these names resolve any more. The old mechanism value is now `Mechanism.MacrostabilityInwards`, the success value is `CalculationResult.Success`, and the simple impact level is `Impact.Trivial`. This is a rename, not a change in meaning, so each old reference maps one-to-one onto its new name.

I'll swap the using directive for Quarovan.WTIStability and rename the references in place. I won't add aliases or keep wrapper names around. The rest of the code base is moving to the same vocabulary, and a second set of names would only hide the migration. The one catch is `Constants`. With Quarovan.WTIStability imported next to Quarovan.Stability.Calculation, the bare name is probably ambiguous or could bind to the wrong type. I'll spell out `Quarovan.Stability.Calculation.Constants.NoValueSafetyFactory` so the marker keeps coming from the same source. That matters because zones are later compared with that marker within a tolerance to decide whether they count.

Behaviour has to stay identical. Loading a project that already has a sliding model must still set the result to success and call `DisplayResult`, so the stored result is drawn without a new calculation. The zone branch must still test the result before `SafetyZones.Count`, so `CurrentZone` is never read without sliding data. Both `MechanismSupport.Mechanisms` and `Soil.Mechanisms` must still end up holding only the inward macrostability mechanism. Other files need matching edits. The model runner switches from `CalculationResult.Ok` to `Success` and from `Exception` to `InternalError`, the wrapper and the zone and calculation-option mapping move to the new names, and the stability forms import Quarovan.WTIStability.

A test should load a project with a stored sliding model and check that "GetResult" is enabled. It should also check that a project without a successful result keeps the command disabled. It should assert that the mechanism lists contain only `MacrostabilityInwards`. It should check that `Zone.DefaultSafetyZone` equals the no-value marker from Quarovan.Stability.Calculation. Finally, it should confirm that `GetImpact` returns `Impact.Trivial` for any property.